The test helper that answers modal dialogs only cancels a dialog when no answer is queued. If a queued answer throws, the dialog stays open and the test hangs. Every unexpected dialog should close and be visibly recorded. Tests also need a way to make a data window the target of main-menu actions.

Right now the dialog hook records each dialog's title and its msgbox_text in Seen. It then runs the next queued answer from Answers, and cancels the dialog only when the queue is empty. If an answer delegate throws, for example because it expects a different kind of dialog, the exception escapes the hook and the modal dialog is never closed. The test then waits forever. I'm putting the dequeue and the call in one try block and treating an empty queue as one more failure, so a single catch handles both cases. The catch adds "unanswered" to Seen and sets DialogResult to Cancel. That way a test can assert on Seen and fail cleanly instead of hanging.

The new main-window tests also need the main menu to act on a chosen XmlDataWindow. A real window manager would raise Activated when a window gets focus, but the test environment probably doesn't. So I'm adding an Activate helper that calls XmlDataWindow_Activated through the existing Call helper. A test should check that a throwing answer leaves "unanswered" in Seen and closes the dialog.